Several code comments refer to members by names that appear nowhere in the code beside them, such as amci().acce and agyg(). Readers cannot match the comments to the calls they describe. The comments should name the members the code actually calls, so the documented conditions can be checked against the code.

In the PNG writer, the buffer comment says a caller-supplied buffer must hold at least amci().acce × amci().Second bytes. The allocation right below it uses writer.GetImageSize().Width * writer.GetImageSize().Second. In JoinSliceCurvesCommand2, the comment says the undo stack gets the batch only when agyg() returns true, but the guard calls batch.HasAny(). The logic is fine; only the names in the comments are wrong, and they send a reader looking for members that do not exist. I will rename them in the comments to match the code and leave the wording and code alone. The factor Second stays, since the code uses it too.

The same stale-name pattern appears in other commands and the importer, so those comments need the same fix:
- agyg becomes HasAny.
- pxq and pxr become Profiler's Begin and End.
- isr becomes AddStep.
- aseh becomes IsShown.
- aazn, aazp and aazq become the ConflictChoice values KeepSize, ScaleAll and Scale.
- apzj and apzh become IsInverted and IsTracing.

Behaviour does not change, so no test changes. A build plus a search for the remaining short names in comments would probably confirm nothing was missed.